The route template form, like several other forms, is full of casts that add nothing. Its short weekday is cast to int? before being stored in an int? local. The converted combo value is cast to short? before assignment. The Sbo connection is cast to a DbConnection just to enlist it in the ambient transaction. These casts hide the real logic and make the code look as if conversions matter where they don't. Remove them so the intent reads plainly. Behaviour must stay exactly the same: the duplicate-weekday check, saving the weekday, and transactional saving all work as today.

Today the form reads the template's nullable short Weekday into an int? local through an explicit (int?) cast inside a conditional whose other branch is null. The local decides whether the duplicate-weekday check runs, and it holds the day number that check compares. The selection handler stores Convert.ToInt16 of the combo value through a (short?) cast. The save path enlists this.Parent.SboConnection in Transaction.Current after casting it to System.Data.Common.DbConnection. Every one of these conversions is implicit. short? widens to int?, and short lifts to short?. The connection, which other forms read DbCultureInfo and DbTool from directly, probably derives from DbConnection already. So the casts are noise.

Without the cast, the weekday conditional becomes "short? or null". That still has type short? and widens into the int? local, so a missing weekday still yields null and skips the check. A set weekday still yields the same integer. The Convert.ToInt16 call is unchanged, so an unexpected combo value fails the same way it does now. I considered rewriting the conditional as a plain assignment, since it only returns Weekday or null. I'm leaving its shape alone to keep this a cast-only cleanup. The sibling forms need the same treatment, and I should check that the whole project builds with the language level the casts' removal relies on.

A test should pin down three things. A template without a weekday never triggers the duplicate warning, for both the customer and the ship-to path. A template with a weekday runs the check using that day number. Saving a route template still commits or rolls back the line changes and the header together.